A robot standing still on a directional barrier tile (type 22 or 23) does not block other movers the way it does on every other tile. Movement should then come out wrong. A standing robot should block whatever tile it is on, and pushes near barriers should resolve consistently.

In getSolid, the type 22 and 23 branches return straight away: 22 reports solid only for movement along x, and 23 only for movement with no x part. The occupancy check comes after them. That check says a tile is solid when playerOnTop is set, that robot is not swiping, and it is not the mover. So on a barrier tile it never runs, and a robot resting there is invisible to anything moving along the open axis. The comment says "whatever the tile type", but the order of the checks breaks that promise. I could copy the occupancy test into both barrier branches. Moving the occupancy check above them is simpler, though, and it keeps one rule. The directional rules and the teleporter logic that follows stay as they are.

For the test I add a case to RuleTests that mixes a barrier with a box push. Robot at 3,1, box (17) at 3,2, barrier 22 at 3,4, blue robot (15) at 3,5. After "up", the box should rest on the barrier at 3,4 with the blue robot at 3,5 and the robot at 3,1. After "down", the box should stop at 3,2. Both robots must stay put, and the move count must go 1 then 2. This probably exercises the reordered check through how the push sequence meets the barrier tile, and it fixes the exact positions.